Adding or deleting receipt header/footer lines does not stay within the database the caller is working on. The line is inserted into or deleted from the caller's database. The renumbering that follows opens its own default connection, so it reads and rewrites line orders somewhere else. On a test database, or any non-default connection, the remaining lines keep gaps or stale orders. Separately, the global-config branch of the add routine saves successfully but does not report success. Both add and delete should renumber the caller's lines and report success correctly.

Today `ReceiptReOrder(ProductLevelID, LineType)` selects the lines for a product level and line type, ordered by LineOrder. It then rewrites each LineOrder to 2, 4, 6 and so on. Every one of those statements, the initial `objDB.List` and each `objDB.sqlExecute` UPDATE, runs on a fresh `objDB.EstablishConnection()`. The add routine runs its INSERT on the `objCnn` it was given, and the delete routine runs its DELETE the same way, and both then call this reorder. So whenever `objCnn` is not the default database, the new or deleted row lives in one database and the renumbering happens in another. That is exactly the case for a test database. The caller's lines are never renumbered, and another database's rows may be touched. Opening a new connection per row is also wasteful, but the real bug is that the reorder runs against a different database from the caller's.

I'll add an overload of `ReceiptReOrder` that takes a `MySqlConnection` and does all of its reads and writes on it. The existing two-argument signature stays public and simply forwards with `objDB.EstablishConnection()`, so any caller I haven't found keeps working unchanged. I prefer this to changing the signature outright, because other code, maybe pages, probably still calls the short form and I'd rather not break it blindly. I'm not adding a transaction parameter. The add and delete paths here don't pass one to their own statements, so there's nothing to join.

All three add branches need to pass `objCnn`: insert at the top, append at the end (-99), and insert after a given ID. The delete routine in the other partial-class file needs the same change. While in the add routine, I'm fixing the global-config branch. It executes the SQL and calls `ReceiptReOrderForGlobalConfig(lineType, groupOfShopID, objCnn)`, then leaves the If block without returning True. Control falls through to whatever follows, so the caller probably gets a non-success result even though the line was saved. Returning True right after the global reorder makes it consistent with the other branches. The reorder function is declared As Integer but never returns a value. Callers ignore the result, so I'll leave that as it is.

Edge cases: when no lines remain after a delete, the loop simply doesn't run. After an insert at the top, the new row has LineOrder 0 and sorts first before renumbering. The append path uses max+something, or 2 when no max is found, and the reorder normalises it either way. The renumbering only covers the given ProductLevelID and LineType, so other shops' lines should stay as they are. That scoping comes from the WHERE clause and I'm not changing it.

Tests should run against a TestDatabase connection that differs from the default. They should seed a few ReceiptHeaderFooter rows for one level and line type, plus rows for another level. A test should add at the top, at the end and after a given ID, then assert the LineOrder sequence is 2, 4, 6… in the expected text order on that same connection. It should also check that the other level's orders are unchanged. A delete should renumber the remaining lines without gaps. The global-config add should return True.